The Player skill-direction code does not build: it checks each direction's fxType against an FXType.Normal value that the SkillDirectionContext enum lacks. Players need ordinary skill effects queued behind a running skill again, and special-effect directions played at once.

In Player, when an active skill context is still not Done, a new direction whose fxType is the "normal" kind goes into skillContextStack, and any other kind plays straight away. A normal direction reaching the later check becomes activeSkillContext. Both checks name SkillDirectionContext.FXType.Normal. The effect enum actually declared on SkillDirectionContext is VfxType, with VFX_Type, NonAnim and NonVfxNonAnim, so the reference probably cannot resolve. I still need to confirm that the fxType field is typed as VfxType.

I could compare against VfxType.VFX_Type directly. I prefer adding a Default member equal to VFX_Type, so the call sites still read as "the normal case" and the value stays 0. Because the two members alias, a switch must not list both, and ToString of 0 may print either name. A test should check that a Default direction is queued while an earlier context is not Done. It should also check that NonAnim and NonVfxNonAnim directions play immediately, and that a Default direction becomes activeSkillContext.